When the report print choice page is opened with a ReportID that does not exist, the print engine throws and the page fails without a usable message. It should render a simple page that tells the user the report could not be printed, and the failure should be logged.

Today ReportPrintChoicePage.gsRender builds the print output, copies the DlgParams value into each Print's sReportParamsXML, and returns oOutput.fsHTML(oClientInfo).sString directly. As far as I can tell, the print engine throws when the report or its form is missing, and nothing catches that, so the exception escapes from the page. I am going to wrap the final rendering call in a Try/Catch. The catch writes ex.Message to the system event log through oClientInfo.LogSysEvent with a "reportprintchoice.aspx: " prefix. It then returns a small HTML page holding a paragraph with id "error". The message is translated through Sys.Main.Dictionary.gsTranslate and HTML-encoded. Checking for the report earlier might be cleaner, but the engine already knows about both cases, a missing report and a missing form, so catching at the render point handles both.

The test calls gsRender with ReportID 987654, which probably does not exist in the test data, and passes no DlgParams. It asserts that the returned HTML contains id="error". That pins down the fallback markup without depending on the translated text.